The interop wrapper classes for the bullet types are hard to read. Examples are Bullet_butterMelon, Bullet_butter, Bullet_butter_ice and Bullet_butter_doom. Every call that turns `this` or a Zombie argument into a native pointer is wrapped in a long double cast, first through object and then to the fully qualified Il2CppObjectBase. These casts make each invoke line several times longer than it needs to be, and they bury the parts that matter: which method slot is resolved and what arguments are passed. I want these wrappers to read cleanly. Their runtime behaviour must not change, and they must still compile.

Today each wrapped method in Bullet_butterMelon follows one pattern. HitLand, HitZombie and the parameterless constructor all pass their references through a cast to object and then to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. This happens before handing them to Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. In HitZombie the zombie argument gets the same treatment before it goes into the one-slot stackalloc array. The invoke lines themselves fetch the virtual method from the object's own vtable with il2cpp_object_get_virtual_method, call il2cpp_runtime_invoke, and pass the exception pointer to RaiseExceptionIfNecessary.

The casts add nothing. Bullet_butterMelon derives from Il2Cpp.Bullet_melon, and I expect that hierarchy to go back to Il2CppObjectBase, which these helpers already accept. Il2Cpp.Zombie is probably rooted the same way, though I should confirm it before I rely on it. A reference conversion from a derived class to its base is implicit in C#. Converting to object and then casting back down is an identity round trip for reference types, with no user-defined conversion on the path. So passing `this` or `zombie` directly resolves to the same overload and produces the same pointer. Null stays null either way. A null zombie still becomes a null native argument, and the NotNull variant still throws on a wrapper whose native object is gone.

I considered a smaller edit, such as adding a using directive so the cast can say Il2CppObjectBase without the namespace prefix. That keeps a redundant conversion in every call and only shortens it. Dropping the cast outright is cleaner, and it matches how the rest of the call is already written. The fully qualified global:: names on the IL2CPP helpers stay as they are, because they avoid ambiguity with types in the Il2Cpp namespace, and I am not touching that.

The edge case to check is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload taking object or some interface, removing the cast could change which one binds. I need to look at the IL2CPP class before relying on the simple form. If there is only the Il2CppObjectBase signature, the change is safe at compile time. If a candidate were missing, it would fail to compile rather than misbehave at runtime. Nothing else changes: the method info pointers, the CachedScanResults and CallerCount attributes, the stackalloc layout and the exception handling all stay as they are.

The same pattern appears in Bullet_butter, Bullet_butter_ice and Bullet_butter_doom, and probably in many more wrapper files. Each gets the identical simplification in HitZombie, in HitLand where it has one, and in its constructor. This should be applied consistently across the set so the wrappers don't end up half in one style and half in the other. Every file needs to be rechecked so that no wrapped argument type falls outside the Il2CppObjectBase hierarchy. For example, a string or value-type parameter would still need its own marshalling path and should not be touched by this cleanup.

For tests, the useful check is that behaviour is preserved. Calling HitLand and HitZombie on a live bullet wrapper should dispatch to the same native method as before. Passing a null zombie should still send a null pointer without a managed exception. Invoking on a wrapper whose native pointer is cleared should still throw from the NotNull check before the native call. A compile of the whole assembly also confirms that every call still has an overload to bind to.